The FTDI receive parser drops valid frames in two cases. If a stray A5 comes right before the real A5 5A preamble, the frame is missed. A frame with a length byte of 0 never completes, so the parser runs on until the buffer check or the timeout trips. Both frame types should be received correctly.

The receive state machine hunts for the A5 5A preamble. When it is waiting for the second preamble byte and gets anything other than 5A, it always falls back to PREAMBLE_A5. That discards a byte that may itself be the start of a preamble, so A5 A5 5A is never recognised. The fix is to treat a repeated A5 as a fresh first byte and stay in PREAMBLE_5A. Any other byte still restarts the hunt. A general sliding match would be overkill for a two-byte preamble.

In DATA, DataCount is compared to Length only after a data byte has been stored, so Length 0 can never match. I will check for zero right in LENGTH, stop the timeout, and return FTDI_Info.OK, the same way a normal frame ends. That assumes nothing else, such as a trailer byte, is expected after the data. I should confirm this against the DATA completion path.

Tests should pin down three cases: A5 A5 5A followed by a frame parses correctly, A5 followed by an unrelated byte still resets the hunt, and a zero-length frame returns OK with no timeout.